Several test classes repeat the same boilerplate: each one clears the level's pests after loading it, and two of them carry identical private helpers that count spawned prefab copies. The copies can drift apart. The shared level helper should offer both jobs once, so every test uses the same behaviour.

Right now TrapTests, LifeTests and BossTests each loop over GameObject.FindGameObjectsWithTag("Pest") and call Object.Destroy on each one right after Nivel.Cargar. PestTests and ItemTests each define a private static Cuantos that counts Transforms whose name is the prefab name plus "(Clone)". The code is the same everywhere, so the fix is to lift it into the static Nivel class that all these tests already call. I'll add SinPlagas for clearing pests and a public Cuantos for counting. Counting uses LINQ's Count, so Nivel needs using System.Linq. I'm deliberately keeping the destroy-by-tag approach rather than going through any kill path: the pests should vanish without being counted as killed, so the game manager's pest bookkeeping isn't touched.

The call sites switch to Nivel.SinPlagas() and Nivel.Cuantos(...), and the private copies go away. Behaviour shouldn't change. Object.Destroy is deferred, so callers still need to step or run the host before relying on the pests being gone, as they already do. The existing assertions on counts such as Gasolina, Moco and Bengala should keep passing unchanged. They are the check that nothing drifted.